When a user edits the tickets on a service request and submits, removals and rewrites are applied row by row as they are read, before the edit as a whole has been checked. If the submission is then rejected, for example because removing tickets leaves no valid record or no completed status, the earlier deletes and writes have already happened, and the request's history is left half-edited. Rejected edits should change nothing; only fully valid edits should persist. Customer names and stored field values should also show as literal text on the page rather than being read as markup.

In the ticket edit submit handler, the loop over the rows of dTable builds a RequestTicketDS for each row. If the row is marked for deletion it calls outTicket.DeleteRequestTicket right away. Otherwise, once its date and time checks pass and isOK is true, it calls outTicket.WriteRequestTicket right away. The completed-status check, the validStatus branch, only runs after the loop. So a submit that ends up rejected has already changed tblRequestTicket. On top of that, validRecords is set to true for every row before the delete decision. A submission that removes every ticket therefore still counts as having valid records.

My fix is to collect the work during the loop and apply it later. Ticket IDs to delete go into a List<int>. Ticket objects to write go into a List<RequestTicketDS>. Only inside the validStatus branch, before the request and service times are recalculated from GetLastTicket, do I run the deletes and then the writes. That order matters, because GetLastTicket has to see the updated set of tickets. I also move validRecords = true inside the !deleteTicket branch, so only tickets that are kept count. A database transaction would be the other option, but the ticket class exposes separate per-call methods and I don't want to change how it connects. Deferring the calls keeps everything inside this handler. I still need to check what the handler does with validRecords and the non-validStatus paths, to confirm they return without touching anything. Each outDS is a new object per row, so holding references in the list should be fine, but that is worth confirming too.

Unrelated but nearby, the customer name and the stored field values are assigned straight into Text properties. Names or values that contain angle brackets or ampersands then render wrongly. I'll pass both through Server.HtmlEncode. The lists need System.Collections.Generic added.

The test should open the edit view, submit with the one ticket set to "remove", and assert that the ticketID row still exists in tblRequestTicket afterward. This pins down that a rejected edit deletes nothing.